Three things in the server-reply handling and member sorting are broken or missing. A server reply telling the client to return to the title loads the wrong scene name, so nothing happens. A reply listing a suspended battle room is ignored, so the home screen cannot offer to rejoin it. Sorting members by follow count does nothing.

The handler for "return_title" calls SceneManager.Load("Startup"), but the start scene is named "StartUp" elsewhere. The boot tests, for example, expect "StartUp" among the loaded scenes after a cancelled download. Scene names are compared exactly, so the casing has to match. The reply parser also has no case for "return_room", so an interrupted battle room never reaches the client. I add a case that follows the pattern of "npc_list": providableValue.Export(returnRoomInfo.Import). That means a returnRoomInfo holder with an Import method probably has to exist, and the home screen still needs a look so that it asks whether to rejoin.

In the member sort switch, MemberOrder.Follow has no branch, so compare stays unset for that order. I add FollowMemberSort(bAscending), matching Power and Follower, and the sort class itself still needs writing. Tests should pin down three things: the title return lands on StartUp, a return_room reply fills the room info, and follow order sorts correctly in both directions.